The report window's layout is full of repeated bare numbers: the 16 px side padding, the 14 px resize grip, the 112 px footer button width, the 22 px row and heading heights, and the grip-kind values 0 and 2. The same value shows up in many places across the window's partial files. Tweaking a dimension today means hunting down every copy, and missing one leaves the layout out of step. Each shared dimension, and the grip kinds, should have a single named definition that every use refers to. The window must look and behave exactly as it does now.

Right now this file hard-codes 16f for the footer's left and right padding. That is the same inset the title bar, the body and the dividers use in the other partials. MakeFooterButton sets the width to a literal 112f. The resize-grip builder tests `kind == 0` for the corner and `kind == 2` for the bottom edge. It sizes the corner 14 by 14, and it stops the bottom and right edges 14 px short so they don't overlap the corner. The corner marks already use named values such as ResizeEdge and TableGap, so the mix of named and bare numbers inside one method is already inconsistent.

I want to replace these with named constants: Pad for the 16 px inset, ButtonWidth for 112, ResizeGrip for 14, and GripCorner / GripBottomEdge for the kind values. The alternative is to leave local literals and rely on comments, and that is what caused the drift risk in the first place. The 14 in the grip is the same 14 used for the table header's right padding, but that one means scrollbar width. So I give it its own ScrollbarWidth name instead of reusing ResizeGrip. Names should follow meaning, not coincidence. The same goes for 22 as TableHeadingHeight versus RowHeight. The footer button height of 30f and the MakeMark offsets are left as they are for now.

The other partials switch over at the same time: titles, dividers, body spacing, the mobs tables, and content height. The constants have to exist with exactly the old values, or pixel positions shift. One thing to watch is the clamp that keeps the window on screen. It used 44, and it now uses TitleBarHeight, so TitleBarHeight needs a look to confirm it is 44. Whoever calls the grip builder with 0 or 2 should pass the new names too. A test should check that each constant equals its former literal, and that MobsTableHeight still returns 68 + TableGap for zero rows and 156 + TableGap for five.